The hole-tag orbit layout engine still refers to its geometry override and layout result types by their old "Robo…" names, while these types are now meant to be called LorbetorStandardHoleTagOrbitGeometryOverride and LorbetorStandardHoleTagOrbitLayoutResult. Callers pass a list of overrides into the engine and read the result from Execute, so they see these names. The engine has to use the new names in its public surface so that it builds and callers can use one consistent set of types. Layout behaviour must not change.

The engine uses the override type in four places. It is the element type of the `_geometryOverrides` field and of the optional `geometryOverrides` constructor parameter. It is also the return type of `FindGeometryOverride` and the type of the local that holds its result inside the per-hole loop. The result type appears twice in `Execute`: as the declared return type and in the `New` that creates the result. All of these still use the `RoboStandardHoleTagOrbit…` names. The types are probably being renamed to the `Lorbetor` prefix elsewhere, though I still need to check their declarations. Once they are renamed, this file no longer compiles, and callers are forced to mix names.

My fix is a straight rename at each use. The engine class keeps the name `RoboStandardHoleTagOrbitLayoutEngine`, and `RoboLog.ENABLE_HOLE_TAG_LAYOUT_LOG` stays as it is, because neither is part of this rename. I could use an `Imports` alias, or keep thin types under the old names that forward to the new ones. Both would keep two names alive for the same concept. An alias would also hide the change from anyone reading the signatures. A plain rename keeps the public signatures honest.

The logic does not change. Null overrides are still skipped when the list is copied. `FindGeometryOverride` still returns Nothing when the list is empty and still takes the first override whose center is within 0.003 cm of the detected center. An override is still used only when it has both a center and a radius above 0.0001 cm. `Execute` still reports invalid references, an empty table and exceptions through Success and Message instead of throwing. One caller-side issue matters: `List(Of T)` is invariant. Any caller that builds a list of the old override type and passes it to the constructor has to change its declaration, because no conversion will happen automatically. I need to search for every construction of the engine and every consumer of `Execute`'s result, including tests, and update them together with this file.

A test should build the engine with a list of the renamed override type that contains a null and an override centered on a detected hole. It should then check that `Execute` returns a result of the renamed result type with Success set. It should also confirm that the matching override is still applied, and that an override with no radius or a tiny radius is still ignored. That pins down both the new type names and the unchanged behaviour.